The startup code and the SQLite assembly resolver keep a number of single-use local variables that only hold a value for one line. Examples are the current AppDomain, the validation result, the runtime version and the loaded assembly. There is also a stray pair of parentheses around an event handler. This makes the entry point harder to read. Tidy it up with no change in behaviour: handlers hooked in the same order, the same validation gate, and the same native library chosen.

The entry method stores AppDomain.CurrentDomain in a local only to attach currentDomain_AssemblyResolve, and it wraps CurrentDomain_UnhandledException in needless parentheses when subscribing. It also puts the result of ValidatePresentanceOfAssemblies into assembliesAreValid, which is used once in the following if. In the resolver, Environment.Version is copied into ver just to switch on Major, and the Assembly from Assembly.LoadFrom goes into value and is returned on the next line. None of these temporaries is reused or inspected, so each can be inlined where it is consumed. I'm keeping the larger structure as it is: the switch on the major version, the 32/64 path selection and the Path.Combine chain. Rewriting those would widen a readability cleanup into a logic change.

The order still matters. The AssemblyResolve hook has to be attached before anything touches System.Data.SQLite, as the comment says, and the ThreadException and UnhandledException subscriptions keep their positions. Inlining the validation call doesn't change when it runs: it is still evaluated once, before UsageLogWriter.Instance.AppendNewLogEntry, so a missing file still skips the log entry. Environment.Version is read once either way. There's no new surface to test, but a quick check is worthwhile. Startup with the native folders present should still load the right System.Data.SQLite build. Startup with a required assembly missing should still stop before the wizard and write no usage entry.